The share window in LorvoTix doesn't match what is actually being shared. In full-screen sharing it sits as an opaque bordered window that gets in the way of the desktop underneath. In region sharing it opens at an arbitrary spot, and on high-DPI screens its size doesn't match the 704×454-pixel capture area. In program sharing the window doesn't fit its content. Users need each mode's frame to line up with the captured area, stay out of the way, and be easy to reposition.

Right now the constructor branches on shareType. For full screen (0) it only sets the title and toggles the gdProgram/gdMin/gdMax panels, so the window keeps its normal chrome and opaque background. For region sharing it sets Width = 704 and Height = 454 in WPF logical units without touching Left/Top. The capture rectangle, though, is computed in ShareWindow_SizeChanged/LocationChanged via EvnevexCatureApi.SetWnd, which multiplies Left, Top, ActualWidth and ActualHeight by App.dpiScale. So at any scale other than 1 the on-screen frame and the captured pixels both differ from 704×454.

For full screen I want a borderless, transparent overlay. That means WindowStyle.None, AllowsTransparency and a transparent Background, placed at SystemParameters.WorkArea's Left/Top. Areas that aren't painted then let clicks through, and only the end button stays interactive. Note that AllowsTransparency must be set before the window is shown, and it requires WindowStyle.None, so setting both here in the constructor is the correct place. For region sharing I place the window at (0,0), where capture starts, and divide the pixel size by App.dpiScale so it comes out as 704×454 physical pixels. Once the handlers are attached I also call ChangeShareSize() so the initial rectangle gets pushed without waiting for the first move or resize. It probably also needs a check that App.dpiScale is already set when this runs. For program sharing, SizeToContent.WidthAndHeight lets the window hug its panel.

The region window may be borderless or have its chrome covered, so I add a gdMin_MouseLeftButtonDown handler that calls DragMove(). The XAML has to wire MouseLeftButtonDown on gdMin. To test: at 150% scaling the region frame should cover exactly the captured pixels. Full-screen clicks outside the button should reach the desktop. Dragging gdMin should update the capture rectangle.